When a player opens a chest, its contents go straight into the opener's inventory, so the chest is already empty while the opening is still being handled. A crate's treasure bonus is counted right after opening, and it needs to see the chest still open and full. The transfer should happen slightly later, and emptied chests should still become unusable.

Right now ShowChest checks the agent, plays the "ChestOpen" sound, and in the same call copies objectInvDatabase.InvItemList and hands every item to the agent. Whatever runs after ShowChest in that frame, such as the crate treasure bonus, therefore finds an empty chest. The cause is ordering: the move happens synchronously. I could reorder the caller or have the bonus code remember the contents beforehand, but the bonus is only one reader and might not be the last. So I'll move the transfer into a coroutine, TakeChestContents(agent), started with StartCoroutine. It yields WaitForEndOfFrame and then runs the existing loop unchanged. That keeps the chest full for the rest of the frame.

The sound and the early return for a missing agent stay where they are. I'll update the doc comment to explain the timing. Probably I should check whether the object can be destroyed before the frame ends. A test should open a crate and assert that the bonus counts the full contents, then step a frame and assert that the agent holds the items and the chest is empty and unusable.